Database write failures in the data-access class are swallowed today. Adding a center, counsellor or batch, scheduling a batch, and several other insert and update paths catch any exception, close the connection, and return as if nothing happened. A row that violates a constraint, such as an over-long center name or a reference to a center or faculty that does not exist, is simply not saved, and the caller never finds out. Callers and tests need these failures to surface as the database's own exception, so bad input shows up instead of silently vanishing.

Most write methods in DBServices wrap con.Open and cmd.ExecuteNonQuery in a try whose catch only calls con.Close(). The exception variable is never used, so any database error becomes a quiet return. Two spots have no try at all: the room insert that binds @rtech, @rstr and @center, and the per-item insert inside the batch scheduling loop that binds @sTime, @eTime and @rId. There an error escapes, but the connection is left open. So one part of the class hides errors and another can leak the connection.

I want to keep the existing shape and add a bare throw after con.Close() in every one of those catch blocks, and give the two unguarded blocks the same close-then-rethrow pattern. A bare throw, not throw ex, keeps the original stack trace and the provider's exception type. That matters because the tests probably assert on PostgresException directly. Wrapping it in a custom exception, or switching every method to using blocks, would be cleaner but is a larger rewrite than this needs. The catches still close the connection before rethrowing. The unused ex and e variables become a little odd but harmless.

In the scheduling method, a failed schedule-row insert now stops the loop before the isScheduled update runs. So a batch is no longer marked scheduled after a partial failure, although any rows already inserted stay in place, since there is no transaction. The tests should pin this behaviour down: adding a Center whose name is 101 characters long, adding a Counsellor whose center is a default Center with no id, and adding a batch whose facId is 0 must each throw PostgresException. Any callers that relied on the silent success, probably page or service handlers, still need a look to decide whether they catch and report these errors.